Each fade call registers a callback on the caller's cancellation token and never releases it. When the caller reuses a long-lived token across many fades, the callbacks pile up, each keeping its old animation source alive. Once a fade finishes, its hookup to the caller's token should be released.

Today the fade method calls cancellationToken.Register with a lambda that cancels animationCancellationTokenSource, then runs the BackgroundAnimationF inside a try that swallows OperationCanceledException. The CancellationTokenRegistration that Register returns is thrown away. So the callback stays on the caller's token for as long as that token lives. If the token is long-lived and reused across many fades, registrations pile up. Each one holds a closure over its own source and keeps it reachable. When the token is finally cancelled, every stale callback fires against sources that no longer matter.

I'll store the registration and dispose it in a finally after the try/catch. That way it is released whether the animation completes, is cancelled, or throws. A using declaration would also work, but it would keep the registration alive until the method ends, past the code that runs after the fade. The finally releases it right after the await. Disposing a registration on a token that can never be cancelled, such as a default token, is harmless. A test should fade repeatedly with one shared token, then cancel it. Only the current animation's source should see a callback, and the finished fades should not.